The report-by-time path of the shared report rendering in StReports breaks at the payment-type matching step. Its row table and payment data are keyed by SaleDate and do not carry a TransactionKey column. Payments should be matched to rows by SaleDate for that report, while every other report keeps matching on TransactionKey as it does today.

Today the inner loop pairs each dtTable row with PayTypeData rows by comparing PayTypeID and then the TransactionKey values, both turned into strings. The report by time builds dtTable and PayTypeData keyed by SaleDate, so reading Item("TransactionKey") there fails. Duplicating the whole loop for that one report would be a large copy of fragile totals logic. Passing a key name in from each caller would mean touching every call site. It is simpler to decide the key once, before the loops. If dtTable has a TransactionKey column I use it, otherwise SaleDate.

The check looks only at dtTable. I assume PayTypeData carries the same key column for each report, and I should check the report by time query to confirm that. Because both sides are compared as strings, SaleDate values must be formatted the same way in both tables, or rows will silently fail to match. A test should render the report by time and check that the per-pay-type totals match its data. It should also run a TransactionKey-based report and confirm its output is unchanged.